When an address book export contains an empty address element (one with no child fields), the import gives that entry the name, street and city of the address before it. Such an entry should arrive on the server blank, with the usual "<neuvedeno>" placeholder for the missing name.

The import loop reuses one object, dtAdresaProImport, for every address node. It clears NázevJméno, Ulice, Město, PSČ, Stát and TIN only inside the uzelAdresar.HasChildNodes branch. An empty node skips that branch, so nothing resets the fields. The tests expect the node to be imported anyway, which means it still goes to the server and carries whatever the previous address left in the object. If the empty node comes first, it would keep whatever initial values the object has.

The smallest fix is to clear the fields at the top of each loop pass, before the child check, so every address starts clean. I could create a new object per iteration, but the existing code reuses one deliberately, and clearing keeps that. Skipping empty nodes is not what I want: the name placeholder logic should still apply, and the expected result for such a node is "<neuvedeno>||". The test data should gain a trailing empty address after one with values. The test should then expect three addresses, with the last one being "<neuvedeno>||". The A9 summary no longer says "both" addresses.